In the hatch block parameters, the "Имя блока" field opens a list of the drawing's blocks to choose from. If the current block, for example "Куст" for code 3301, is not in the drawing, nothing is selected in the list. Pressing OK still closes the picker as accepted, and the block name can be lost. OK should only accept when a name is actually selected, just as double-clicking already does. With nothing selected, the picker should stay open and the existing block name should be kept. A hatch should never lose its block because the user pressed OK by reflex.

FrmSelectFromList builds its OK button with DialogResult = DialogResult.OK. WinForms therefore closes the form as accepted on any click, whatever the list holds. The double-click handler on lstNames is stricter: it sets DialogResult only when SelectedItem is not null. When the current name passed in is not among the items, assigning lstNames.SelectedItem = strCurrent selects nothing. OK then returns DialogResult.OK with a null selection. The editor behind "Имя блока" probably reads the selection on OK and writes it to BlockName, so the block name gets overwritten with nothing.

The cause is that the two ways of accepting follow different rules. I'll make OK follow the double-click rule. I'll take the DialogResult off btnOK and share one handler between lstNames.DoubleClick and btnOK.Click. That handler sets DialogResult to OK only when something is selected. I considered guarding the caller so it ignores a null selection instead. That would still close the dialog with an OK result and nothing picked, and every other user of this form would need the same guard. Fixing it in the form keeps "OK means a name was chosen" true everywhere. I'll also update the class summary to say OK does not close the dialog when nothing is selected.

Some edge cases need care. The test presses the form's AcceptButton, so that property probably still needs to point at btnOK. Cancel keeps its own DialogResult.Cancel, so closing without a choice still works. When a valid name is selected, both paths set DialogResult.OK as before, and the caller should see no difference. An empty names list now simply can't be confirmed, which is the intended result.

In the tests, the hatch XML for 3301 (StepX 7, block "Куст") is currently written inline in one test. A second test needs the same data, so I'll lift it into a shared constant and add a comment describing it.

The new test writes the areas table and the hatch XML. It then opens the 3301 job through the "Штриховка 500" menu into the block hatch parameters, and opens the editor on "Имя блока". Since "Куст" is not a block in the drawing, the picker opens with nothing selected. The test clicks AcceptButton and asserts that picker.DialogResult is still None, meaning the form did not close. It then cancels the picker, reads BlockName off the grid's SelectedObject, and cancels the hatch dialog. The final assertion is that BlockName is still "Куст". This pins down both halves: OK does nothing without a selection, and the caller keeps the old name.